Entering a field map currently leaves it empty of the NPCs and animals that should stand on it, even though the field's table lists them. A field such as a_1 should show its placed villagers at their table positions, with scene ids assigned alongside the other characters. Animals should get their extra width and run their script program, so field behaviour driven by those scripts, such as the flags they set, works as it does in towns.

Right now the field load reads the base map and lights. The villager setup only places the town's villagers from their position file, and the main loop only steps the town's background villager load. Nothing reads the field's placed-NPC table or builds those NPCs, so a field has none. I'll have the field load parse the table into field_sub.fldmap_table, with each NPC's map id kept alongside. On entering the field, the NPCs take the villager records after the town's, with position and model file filled in and no scene id yet. Their model packs and the field's NPC script pack load in the background. Each frame while the field is loading, the main loop calls BuildBGVillager in its field mode, so everything goes through the existing background villager path. I'd rather do that than build them synchronously with a separate path. Booting straight into the main loop also needs a work heap for the scene. When the records run out, the loop stops, and a missing table means there are no NPCs.

The test pins down the observable result. It boots into a_1 and checks that unique ids 3600 and 3601 are built, with scene ids 64 and 65, and that character 65 is active at x -30, z 40. The animal with model 54 should have width_ext 12 while the plain NPC has 0. The animal's script should be program 100, and flag 20 should be set. Afterwards the test resets npcload and the engine.